The SQL Server query action ignores the configured command timeout when it returns results as a dataset. Only the scalar path honours it, so long queries on the dataset path can fail at the provider default. Both paths should respect the configured timeout.

Right now the action takes one of two paths. On the scalar path it builds a SqlCommand and sets CommandTimeout whenever commandTimeout is not -1. On the other path it builds a SqlDataAdapter from the query string and the connection, then calls Fill on a DataSet without touching any timeout. The existing comment even says so: the adapter path always uses the provider default. So a user who raises the timeout for a slow query gets it honoured only on one branch.

The simplest fix is to mirror the scalar branch. Under the same -1 sentinel check, I set the timeout on the adapter's SelectCommand, which the constructor creates. I'd rather do that than rebuild the adapter around an explicit SqlCommand, because it keeps the branch small. I also update the comment on the scalar branch, since the claim that the adapter path ignores the timeout will no longer hold. A test should check that with commandTimeout set, the adapter's SelectCommand carries that value, and that with -1 it keeps the provider default.